In the dictionary-tree helper `sjzdTreeLeaf`, the first parameter is named `dm`, which says nothing about what it holds. It is really the parent category id that the query compares against `zdlbid_f`. Rename it so the code reads clearly and is easier to maintain, without changing behaviour.

`sjzdTreeLeaf` takes a string `dm` and a `mkid`. It queries `dm_xtgl_fxyszd_lb` for active rows (`zt=0`) whose `zdlbid_f` equals `dm`, scoped to the module and the current operator's `yhid`. So `dm` is the parent category id whose children make up the leaf level. The name `dm` suggests a generic code and clashes with `DbHelper._DM`, which is used in the same statement for the database prefix. That makes it easy to misread what is being filtered.

I'll rename the parameter to `zdlbid_f` so it matches the column it is compared with. I'll update its one use inside `SqlText(...)` and leave the SQL text and the rest of the method as they are. Callers pass the argument by position, so they probably need no change, though I should check for any named-argument calls. This is a pure rename, so no new tests are needed beyond confirming the tree output is the same.